A few local names in this billing form are inconsistent with the rest of the codebase and read oddly. The part-lookup reader is called `sd`, one catch block names its exception `xp`, and the F1 hint copies the form's tooltip into a throwaway local before showing it. Tidy these so the file reads consistently, with no change in behaviour.

Right now the loop over CI_GRID runs "select issue_qty from EBILL_PART_MASTER where part_no=?" into an OdbcDataReader named `sd`. If a row comes back, it adds that value to column 3 of the grid row and writes the sum into column 7, then closes the reader. Elsewhere in the file a data reader probably goes by `dr`, and exceptions by `ex`. So `sd` and the `xp` in the catch around the save that shows the inserted/updated counts look like stray choices, and they make the file harder to scan. F1_Message assigns `ttp` to a local `ToolTip help` and calls Show on it. Because ToolTip is a reference type, that local is only an alias, so calling `ttp.Show` directly does the same thing.

I'll rename `sd` to `dr` and `xp` to `ex`. Before that I need to check that neither name is already declared in those scopes, since C# rejects a local that shadows another local in an enclosing scope. I'll drop the alias in F1_Message. The reader still gets closed on the same path, the message box still shows the exception message, and the tooltip text, offsets (10, 20) and duration (1000) stay as they are. Nothing outside this file refers to these locals. A regression check only needs to confirm that column 7 still gets the summed quantity and that the F1 hint still appears on focus.